A test that switches the cashier parameters leaves the shared global parameters changed once it finishes, and the other sale-screen tests then ask for a cashier and misbehave. The test should put the setting back whether its assertions pass or fail, so tests stay independent.

The test saves parameters through GestionParametres.Enregistrer on a shared env. Near the end it sets ParamsCassierMagasin to false and checks that ParamVente.OptionVente.AutoCaissier is true and No_Caissier is "22", then returns. At that point the profile cashier setting is still stored in params_global. Since the environment is shared, the other sale-screen tests run against that stored state and get a cashier prompt they do not expect. If an assertion fails, nothing runs after it, so any cleanup written after the asserts would be skipped.

I wrap the two final assertions in try/finally and, in the finally block, save ParamsCassierProfil as false. That resets the state on both a pass and a failure. Doing it in the test body keeps the fix local. A fixture-wide reset of every parameter is another option, but it is broader than needed. The earlier assertions in the test remain as they are. Whether any other key should also be reset probably needs a look.